The nv1 head-look script (the "welnetro" variant with CursorHit3) decides whether the character is idle by comparing its state to a shared `ActionFSM.Normal` value. It also imports `SCSM` and `Steamworks`, which it does not seem to need. The character's state is really held in `PersonAnimation_nv1`'s own `Hero_State` type, and the sibling head-look and follower scripts are moving to that type's idle state as well.

I want the nv1 head-look to key off the character's own idle state and to carry no extra imports. That way it stays consistent with the other characters and does not depend on outside packages.

Right now `Lookcaozuo3` reads `PersonAnimation_nv1.state` in three places and compares it to `ActionFSM.Normal`.

- **Selected, not Normal:** when the selected `MouseLookcc` person is out of that state, the script zeroes the `HeadLookController` segment limits at once. It hides `lookxiangji_nv1` only after `lookpdtime` passes 1 second.
- **Selected, returning:** after `kaiqitime` exceeds 2, it re-enables head-look, but only if nv1 is back in that state and "putongdaiji" is playing. It then sets segment 0's `maxAngleDifference` to 10.
- **Unselected:** it pins `mousemovetime` at 6 and runs the same state-plus-clip check.

`state` is probably typed as nv1's own `Hero_State`, not as the shared FSM. Comparing against `ActionFSM` ties this script to the `SCSM` import. The `Steamworks` import looks unused here.

The fix is to compare against `PersonAnimation_nv1.Hero_State.idle` in all three places and drop both imports. I could keep `ActionFSM` and add some mapping between the two types. That would keep the outside dependency alive for no gain, though. The sibling scripts for nan2 (`Lookcaozuo2`) and nv2 (`Lookcaozuo4`) get the identical substitution. The nan1 follower scripts move from `Hero_State.wait` to `Hero_State.idle`, so idle seems to be becoming the common name for standing still. I still need to confirm that `Hero_State` for nv1 actually has an `idle` member. I also need to check that nothing else in this file references `SCSM` or `Steamworks` types.

The main risk is meaning. If idle covers fewer or more situations than Normal did, head-look will switch on and off at different moments. The "putongdaiji" clip check stays in the two re-enable places as a second guard, which limits how far this can drift.

A test should pin down these behaviours:
- In any non-idle state, the limits zero immediately and the object hides only after more than 1 second.
- Head-look returns only after more than 2 seconds, and only while idle with "putongdaiji" playing.
- The unselected path re-enables it under that same condition.
- The script builds without the removed namespaces.